Typing a long number, such as a phone number, into a person-name box on this form can crash it. The name boxes copy digits from the name into the matching person-code box. A digit run too large for an int, or one made of non-ASCII digits, throws an exception that nothing catches. Such runs should simply be ignored, and any valid digit run should still fill the code box as it does now. The same problem affects similar name boxes on other forms. Separately, when a code lookup fails, its database connection should not be left open.

Txt_NameShakhs_P_TextChanged and Txt_NameShakhs_M_TextChanged split the name text on non-digits. For each non-empty run they call int.Parse and write the result into Txt_CodeShakhs_P or Txt_CodeShakhs_M, so the last run wins. int.Parse throws OverflowException on a run too long for an int, such as "09121234567". It throws FormatException on digits that \D treats as digits but int.Parse rejects. These handlers have no catch, so a user typing a phone number next to a name gets an unhandled exception out of a TextChanged event.

I could wrap each loop in a try/catch, but that stops at the first bad run and throws away any later valid run. Switching to long would only push the overflow further out and would not fix the non-ASCII case. Instead I use int.TryParse inside the loop and continue when it fails, so every run is judged on its own. The results become: "12 and 99999999999" leaves "12"; "tel 09121234567" leaves the code box as it was; "007" still becomes "7". Because a skipped run never sets the code box, it does not start the code lookup either, so it cannot cause a round trip back into the name box. I also need to update the doc comment on the M handler, which currently promises the same parse exceptions. The same int.Parse pattern exists in other forms, for the PER, Mali and Bazargani code boxes, and those get the same treatment.

The code lookup handlers are Txt_Fish_TextChanged, Txt_CodeShakhs_P_TextChanged and Txt_CodeShakhs_M_TextChanged. Each one declares its SqlConnection inside the try, and its catch is empty. If the query fails after the connection opens, nothing closes it. I move the declaration above the try so the catch can reach it and call conn.Close(). Close on a connection that never opened does nothing, so it is harmless when the failure happens early. The success path probably closes the connection already, but I still need to check that.

The test should set the P name box to "tel 09121234567" after the code box holds a known id. It should then assert that the code box still shows that id, proving the oversized run was skipped and nothing threw. The existing check that "code " + id in the M name box fills the M code box stays, to pin down that normal runs still flow through.